The weapon-spawning code in WeaponManager is cluttered with redundant casts. Every timed weapon (trunk sword, big ki, final flash bomb, Gogeta and Gohan kamehameha) is instantiated and then cast "as GameObject", even though the result is already typed. This is noise that IDE analyzers flag, and it hides the real logic. I'd like these spawn sites cleaned up so they read plainly, as part of a wider tidy-up of leftover cruft in the scripts. Behaviour, spawn positions and the destroy timings must stay exactly as they are.

In each of the five timed-weapon branches, WeaponManager calls Instantiate with a prefab field, a position and Quaternion.identity. It then applies "as GameObject" before handing the instance to Destroy with its lifetime: 2.5 s for the trunk sword and the final flash bomb, 6 s for big ki, 3.5 s for Gogeta and Gohan. The cast exists because the non-generic Instantiate returns Object. Unity's generic overload returns the same type as its argument, so if these prefab fields are declared as GameObject the result is already a GameObject and the cast does nothing. I still need to confirm those field declarations, because if any field were typed as Object, dropping the cast would stop compiling.

I'm removing the cast rather than switching to an explicit Instantiate<GameObject> call or a hard cast. Type inference already does the job, so the plain call is the least noisy form. There are no runtime edge cases here: "as" could only have produced null for a non-GameObject result, and a GameObject field cannot produce one. The Destroy calls and their delays stay exactly as they are.

This is part of a broader cleanup that also removes a duplicated SmartLocalization using in the boss and enemy scripts, and the empty constructor on GameHelper, a MonoBehaviour that Unity shouldn't construct with new anyway. No new tests are needed beyond a clean compile. A quick play check is still worthwhile: each weapon should spawn at pos and disappear after its listed delay, which confirms the timings are unchanged.